Keyboard input in the window manager ignores whether a gadget is being dragged or whether input is blocked. Every queued key packet is routed straight to the down, up and pressed handlers. Key state and dispatch need to respect the active gadget, dragging and input blocking, and tests must be able to drive real SDL key events through the main loop.

Right now the keyboard tick copies desktop.KeyEvents into a list, switches on each packet's Type, and calls HandleKeyDown, HandleKeyUp or HandleKeyPressed. A default packet only produces a HandleKeyPressed call when its Character is not '\0'. Then it clears the queue. Nothing consults ActiveGadget, DraggingActive or InputBlocked. The desktop's per-frame keyboard arrays are probably never refreshed on this path either. So held-key state and event delivery can disagree with what the UI is doing.

I'm moving the routing into KeyboardManager. The loop will first call desktop.UpdateKeyboardArrays(), then a Tick for state and DispatchEvents for queued packets. Both get the active gadget, the drag flag and a bool for InputBlocked > 0. The inline switch would need those checks duplicated. I'm leaving the queue clear where it is.

A test should push SDL key and text events, run SystemPlatform.Update and TickKeyboard, and check delivery both with input blocked and while dragging.